SaleFactorService is split across several partial files that disagree with each other. One part declares its own primary constructor and uses the captured parameters. The other parts use injected fields. CalculateFactorDetailsAsync is also defined twice. The service needs to build and resolve from DI again, so that sales can be priced, created, read, edited and deleted, with warehouse stock adjusted correctly.

Right now this partial declares a primary constructor that takes context, materialInsuranceAmountService, receptionService, mapper, minioService and several other services. Its CalculateFactorDetailsAsync uses the captured context and materialInsuranceAmountService directly. The other partials of the same class use fields such as _context and _centerService instead. Another partial still carries an older CalculateFactorDetailsAsync with the same signature. That older version ran its own tariff-matching passes. The newer one leaves all the arithmetic to CalculatePriceAsync. Two methods with one signature cannot coexist, so the class cannot compile as it stands.

I will make this partial follow the others, not the other way round. I drop the primary constructor here and switch to _context and _materialInsuranceService. The field-based style is already used in the other parts, and keeping a primary constructor in one part would probably mean holding the same dependencies twice. I still need to check that _materialInsuranceService is typed as IMaterialInsuranceAmountService, because its name differs from the old parameter name. I also need to look for any other captured parameter, such as mapper, receptionService or minioService, that this file still uses, and rename each one to its field. In the other partial I delete the older CalculateFactorDetailsAsync and the usings that only it needed. An integration test should check the full flow. Selling 3 of a material from a stock of 10 should leave 7. Reading the sale back should give "Nima Saberi" and a unit price of 400. Calling DeleteAccountDocumentAsync on a sale with no document should throw BadRequestException.